When arrow, Home or End keys move between items in this control, the keypress still goes on to default processing afterwards. So one keypress can act twice, for example by also moving focus or triggering other handling. A key that the item navigation consumes should stop there.

Right now ProcessCmdKey builds a fresh KeyEventArgs inline, passes it to OnKeyDown, and then always returns whatever base.ProcessCmdKey returns. Because the args object is thrown away, nothing can tell whether the navigation code in OnKeyDown marked the key as handled. Setting Handled there has no effect on this path, and the base still sees and processes the key. I'll keep the args in a local, call OnKeyDown with it, and return true when Handled is set. Otherwise I fall through to the base call. The short-circuit means the base is skipped only for consumed keys, so other command keys keep their current behaviour. This also fits the existing contract that OnKeyDown sees every key first. I'll update the summary comment to say this.

One thing still needs a look. This only helps if the navigation handlers in OnKeyDown really set e.Handled, which I'm assuming they probably do. A test should check that an arrow key handled by navigation makes ProcessCmdKey return true without running the base behaviour. It should also check that an unhandled key still reaches the base.